The duplicate-detection routines for distribution lists, contacts and mails are hard to follow because their local names don't match what they hold. The distribution-list merge calls its list parameter a contact and stores member names in a variable named as an email ID. The contact routine keeps the full name in a folder-name variable and the FileAs value in a full-name variable. The mail routine builds its key in a variable named after a PST. I want the names to say what they hold, so the duplicate keys can be reviewed safely. Which items count as duplicates must not change at all.

In mergeDistributnItems the second parameter is an RDODistListItem, but it is named rdoContact. Inside the loop over MemberCount, each member's Name goes into EmailID and its Address goes into members. Then strConcat gets a comma, the name, a comma and the address added to it. Anyone reading the key construction would assume it is built from email IDs, which is wrong. I'll rename the parameter to rdoDistList, update its XML doc param tag, and call the locals MemberName and MemberAddress. Every use has to change: the Parent folder path, DLName, MemberCount, the Members indexing, the copyMail cast, and the Subject and SenderEmailAddress reads and writes in the report line.

The contact routine has it worse. pstfoldername holds rdoContact.FullName with its quotes doubled, and FullName holds rdoContact.FileAs. Read literally, the key says folder, email, full name, but it is really full name, email, FileAs. I'll turn pstfoldername into FullName and the old FullName into a new FileAs local. The order matters here. The key must stay FullName.Trim(), EmailID.Trim(), FileAs.Trim(), with strPath in front when the across-folders option is off. That is the same sequence of values as today, so existing keys compare the same. Before the old name goes away I need to confirm pstfoldername is not used anywhere else in that method.

In the mail routine strPST is only ever the accumulated duplicate key. It gets the sender, subject, date, attachment count and names. Then the second, separator-free run of subject, count and names is added, and the MD5 digests of the body and HTML body. It is logged, copied into fullString, quote-escaped for the Select filter, and checked for null before the row is stored. Calling it strConcat matches the other item kinds. The nearby comments that name the variable need the new name too, especially the one warning that the stored and queried forms must come from the same string.

I'm deliberately doing a rename only. The code and its comments point to several behaviours that deserve their own changes. Address.ToString() throws on a null address, which makes the catch skip the whole list. Subject and SenderEmailAddress are modified on the source item itself. The mail key appends the subject twice. Fixing any of these changes which items are detected as duplicates, and mixing that into a rename would hide it in review. Those are follow-up work. This change should not move a single key.

Renaming a private method's parameter is only a risk if a call passes it as a named argument. The method is private, so I'll search the class for mergeDistributnItems calls and check that none use rdoContact: as a named argument. Locals are scoped to their methods, so no other code depends on them. Nothing besides the XML doc tag and the comments refers to the old names as text.

A test should lock in key equality. Build a distribution list with a couple of members, a contact with FullName, email and FileAs set and an apostrophe in the name, and a mail with attachments and a body. Check that the strings stored in m_DupItemsDataTable are exactly the same as before, with across-folders both on and off. Running the dedupe twice over the same sample PST should still copy each item once and report the same duplicates.